This vessel status enum knows only a few GLAS-coded values and ends at Cancelled. Records that carry plain-text status keys, such as "Draft", "Pending", "InProgress" or "PendingCrewAcknowledgment", cannot be mapped to a member. Those keys should resolve to proper enum values instead of being left unrecognised.

Today the enum ends at Cancelled, keyed "GLAS00000019". Each member carries an EnumValueData attribute with a display Name and a KeyValue. A status stored as a readable string like "NotStarted" or "NotReviewed" therefore matches nothing. I will append members whose KeyValue is the literal string: PendingCrewAcknowledgment, NotSet, Draft, New, Tbd, NotStarted, Pending, NotReviewed, _I and InProgress. I am not reusing GLAS codes, because these values arrive as plain strings. The sibling enums in this namespace are being extended the same way.

I append rather than reorder because the existing members take implicit ordinals. Anything that persists or compares the numeric value would break if they shifted. The key "_I" is odd, and what it stands for is unclear; I keep it as given, with "I" as its display name. A test should resolve each new KeyValue to its member and confirm that Cancelled and the earlier members keep their ordinals and keys.